Extracting an optional content layer goes wrong when the layer is opened inside nested q blocks that each concatenate a transform. Page 3 of the layer fixture (two cm translations, each after a q) should place the layer text where the page shows it, at x 70.

When the extractor rebuilds the graphics state around the layer's content, it loops over graphicsStatesToSave. For each saved level it calls WriteGraphicsState and then emits "q". As I read it, WriteGraphicsState writes each level's CTM whole, not just the step from the level before. With two nested cm operators the transforms stack: the second level's accumulated matrix is concatenated on top of the first level's. The layer therefore lands displaced rather than at the combined 50, 10 offset. The existing cases, pages 0 and 1, have at most one cm level and don't show this.

I could write per-level deltas instead. But undoing the saved CTM right after each q is local and keeps WriteGraphicsState unchanged. I do this by concatenating graphicsStatesToSave[i].CTM.Invert() through ContentStreamWriter.ConcatMatrix. I still need to check that the second loop and the later restore handle this correctly. The test adds an InlineData case for page 2 and asserts that the copied text sits at x 70.